The ListenForWinner test builds its one-block vehicle by hand, and it writes a test-only mod of part definitions into the run's home for that block. This makes the test fragile. The test should use a real vehicle the game already ships, so the battle runs on genuine game data.

ListenForWinner_WritesTheTeamLeftWithAVehicle currently calls DesignerJobTests.MakeVehicle(run, true). That helper sets up the modding asset holder, creates Vehicle and Test block item definitions, and saves them as a "Test parts" mod under run.Home. It also builds a Blueprint by hand with a stamped version and saves it beside the run. This couples the test to many internal modding and persistence types. It also means the team's vehicle only resolves if the hand-written mod loads correctly in the launched game.

The shipped Spawn-O-Fortress example blueprint already sits in the install under the StreamingAssets Guides/Examples folder. Pointing the blueprint at that path, through a shared ShippedVehicle field in DesignerJobTests, drops all of that setup, and MakeVehicle and its modding usings go with it. I still need to check whether any other caller of MakeVehicle exists. The test's comment should now say the first team has the shipped default vehicle of a few wood blocks. The second team still has none, and the test still expects the first team to be written as the winner.